In a Tele (non-MICROFLOW) session, the Totalizer page re-reads its values from the device through the standard MICROFLOW data read. After an edit, the reload therefore pulls the wrong data. The Totalizer page should re-read through the Tele read path when it is opened from a Tele session, so the values shown are correct.

Today frmTotalizer calls frmBSAPMain.SelectData() in two places in its validation logic. Both run after a value is written, and both come right after the progress bar is advanced by 20. The first call has a follow-up: the "Changed" message and reload happen only if `connected` is still True. For a Tele session the read should go through SelectData_Tele. One option is a flag on the form that the call sites branch on. Instead I'll move the read into a protected overridable ReadPage() that calls SelectData(), and add a frmTeleTotalizer subclass that overrides it to call SelectData_Tele(). This keeps the MICROFLOW behaviour as it is and keeps the page code in one place.

frmBSAPMain needs to open frmTeleTotalizer from the Totalizer node in Tele mode. The two call sites need to switch to ReadPage(). While I'm there, frmTeleMeter gets a close handler that re-enables the main form. A test should check that the Tele page calls SelectData_Tele and the plain page still calls SelectData, in both validation paths.